When the installer is given a target path with `-d` and the `$build$` placeholder is written in a different case, such as `$Build$` or `$BUILD$`, it is not replaced with the build version. The placeholder should be replaced whatever its case, matching how it is already detected.

Right now the `-d` argument handler detects the token by lowercasing `targetPath` and checking for "$build$". So it enters the branch for any casing. The substitution itself uses `string.Replace`, which is case-sensitive. A path like `-dc:\sites\$Build$` passes the check, the build version is fetched, and then nothing is replaced. The literal token stays in the path even though a version was available. The existing comment even records this mismatch.

I'll switch the substitution to `Regex.Replace` with `RegexOptions.IgnoreCase`. I'll pass the pattern through `Regex.Escape`, because `$` is an anchor in regex syntax. The replacement string is the version with dots turned into underscores. It probably only holds digits and underscores, so `$` substitution in the replacement is unlikely to matter, though that's worth a glance. This needs a `System.Text.RegularExpressions` import and an updated comment.

When `GetBuildVersion()` returns null, behaviour stays as it is: the token is left in place. Tests should check mixed-case tokens, more than one occurrence, and the 7.0.1 → 7_0_1 example.